A new player who walks out of 브라이튼 마을 into 브라이튼 외곽 finds the field empty: nothing spawns there, so the first field in the game has nothing to fight. The field should hold its own enemies, two goblins and a goblin archer at the field's level, 2, and they should notice the player and hit them. The map tests need to cover this path from a fresh start. The tests that used to put a monster in the field by hand also need to work now that the field has monsters of its own.

Today the map tests treat 브라이튼 외곽 as empty. The level-and-clear lock test waits for the field, then uses EngineHost.Build to create a bare MonsterInfo under the EnemyObjects tag from the map's first frame. That stands in for "a monster still stands", and the test later destroys that one object to satisfy 현재맵의모든몬스터제거. Once the field spawns its own goblins, destroying the hand-built monster no longer clears the map. The goblins would keep the link locked and the final step would fail. The fake monster is also simply redundant now.

I'd drop the hand-built monster and the extra wait for the field that only existed to place it, since UntilIn(Field) already covers arrival. To clear the map I'd call ObjectManager.instance.RemoveMonsterObjects, which removes whatever the field spawned. That is better than hunting down and destroying each goblin by name, because it doesn't depend on how many there are. The comment then says the field's goblins still stand.

The real gap is a test that walks the normal route. I'd boot, confirm the new player stands at the town's recall point at x 15.2, and hold D. Then I wait up to 20 seconds until the current map is the field and MainSystem is no longer changing maps. Next I read the MonsterInfo components under EnemyObjects. I pin their names in order ("고블린", "고블린 궁수", "고블린") and check every level is 2. Relying on child order is a choice: it ties the test to the spawn order of the field's respawn points, which I think is worth fixing in place. I also cast Level to int for the comparison. The test should go on to prove the goblins behave like enemies, not just exist. The first goblin's MonsterMoveColliderChecker should reach at least PATTERN_CATCH within 10 seconds. After releasing D, the player's CurrentHP should fall below TotalHP within 5 seconds. EngineHost.Errors should stay empty throughout.

Other suites are affected too. Walking west in a map that now has a link back to town can trip that link, so the combat wall test should probably deactivate the west link before holding A. The boss route now probably reaches 고블린 숲 from the town's west link, so the Bucky test should travel that way. The header comment of this file should also name the field's goblins.

One edge I still need to check is timing. The goblins must be spawned by the time the map change finishes, or the name assertion reads an empty array. Waiting on ChangingMap being false, rather than just the map name, should cover that.